When I give one property two inspector-based rules, such as a username-in-use check and an email-in-use check, the container keeps only one of them, so the other check never runs. Both rules should stay on the property and be checked.

A container tells its rules apart by their keys, so a rule whose key matches one already present is probably treated as a duplicate. An inspector rule's key seems to come from the rule type alone, so two inspector rules built with `Rule.IsBrokenIf` from different inspectors look identical and one is lost. I do not want to drop duplicate detection, because it stops the same rule being added twice. Instead, the key of an inspector rule should also reflect which inspector it wraps. The same inspector passed twice would then probably still collapse to one rule, which seems right. I still need to check whether anything that looks up broken rules by key expects the old key text.

The test I add to the manual validator tests calls `Ensure("Username", "existing").Satisfies` with a rule from `UsernameInspector.UsernameIsInUse` and one from `EmailInspector.EmailIsInUse`. It then asserts that `RuleContainers[0].Rules.Length` is 2. If the email inspector does not exist yet among the test helpers, I need to add it next to the username one.